After a JESD24-2 retrieval, results from an earlier measurement can still show up. The time-domain, correction and extraction state are left over when the lookup finds nothing. A retrieved entry should also come with a usable extraction rather than stale or empty data.

Right now RetrieveJesd24_2 resets only chargeDomain and jesd24_2 under the lock, then returns whatever store.Retrieve gives back. The timeDomain, correction and jesd24_2Extraction fields keep whatever an earlier measurement left in them. The doc comment promises that nothing earlier stays visible on a miss, so those fields break that promise. Even when the retrieval succeeds, the extraction still describes the old analysis and not the one just loaded.

My fix is to reset all of them to their Null counterparts first. On a hit I build a new GateChargeJesd24_2Extraction from the retrieved jesd24_2. On a miss everything stays null-like and the method returns false. I leave correction and timeDomain null after a hit, since the store probably only holds the analytic result. The doc comment needs updating to match. Tests should cover two cases. After a prior measurement, a miss should leave all fields as Null objects. A hit should yield an extraction built on the retrieved data.